The Machine class has no way to apply an OPD board's reply to its ModelOPD. Board info, software and hardware version, serial number, factory date and per-channel W/P/S values never get filled in for OPD cards.

A second problem shows up under Mono. After the alarm/record settings are saved and the appSettings section is refreshed, ConfigurationManager.AppSettings still returns the old values. The alarm panel and the tests read stale data as a result.

Wanted: OPD replies update the board model like replies for other boards do, and saved appSettings can be read back straight away on Mono.

Right now the slot lookup in htBoard gives back a ModelOPD for OPD cards, but nothing parses the OPD order strings into it. I'll add an exOrderOPD(SlotIndex, strOrder) that splits on '_' and switches on the first token. "B" carries the slot index, with software and hardware versions at positions 4 and 5. SV, HV and SN each carry one value, and MD carries the factory date, parsed with TryParse. Everything else starting with "CH" is a channel value of the form CHnn_X_value. Writing a case for every channel/kind pair would be a lot of code. Instead I'll look up a property named "Value_" + kind + channel through reflection and set it with Convert.ChangeType. This probably depends on ModelOPD exposing Value_W1-style setters, so I still need to check those names.

Edge cases: each field is only read when the array is long enough. An unknown property is skipped because it comes back as null. Malformed numbers throw inside Convert, so the whole body sits in a try/catch, the same as the neighbouring handlers. The caller that dispatches OPD replies also needs to route them here, which is outside this method.

For the config issue, the save path calls config.Save() and then RefreshSection("appSettings"). On Mono that doesn't drop the cached configuration, so later AppSettings reads return old values. Right after the refresh I'll reach ConfigurationManager's private static configSystem field and null out its private "cfg" instance field through reflection, which forces a reload. I'll use null-conditionals throughout so that on .NET Framework, where those fields may not exist, the step does nothing. This needs a System.Reflection using.

A test should call Record and then check that AppSettings["Number"] and "Alarm1" reflect the new entry once the section is refreshed.